Several local variables and lambda parameters across the codebase have names that misdescribe what they hold. In the account view model, the user mapped from the info response is called `mapper`, which reads like the AutoMapper instance. Rename these so the code says what it means. Behaviour stays the same.

In the account view model, the callback maps `userInfoResponse` to a `MyBrinotroUser` with `_mapper` and stores the result in a local named `mapper`. It then copies `UserContext.MaUser.AuthToken` onto that object and passes it to `UserContext.StoreAsync`. Having `_mapper` and `mapper` side by side, where one is the mapping service and the other is the mapped user, is easy to misread. That matters most here, because the comment stresses that the token has to be carried over. I am renaming the local to `myBrinotroUser` to match its type.

This is a pure rename inside one lambda. The mapping, the token copy and the store call stay the same. The other misnamings get the same treatment: the reset-token helper, the skip offset, the inserted notification id, and the swapped `model`/`entity` lambda parameters in the profile. No new test is needed. Existing behaviour, including the AuthToken carry-over before storing, should still hold, and the build will confirm every reference is updated.